Copying an existing beam-to-column end-plate joint onto another selected beam/column pair with "mcopy", and then rebuilding it with "update", has no test. The copy should come out valid, with the source joint's parameters and machining. "update" should replace its generated parts rather than pile new ones on top, and a regression here would go unnoticed.

The existing tests in this class drive the "create" command through StartB2CEP.Detailing and check the plate thickness and profile machining that result. Nothing exercises "mcopy" or a later "update" on a copied connection, so I want a test that covers both. I start from a joint created with Enter(e, 0.02), which probably gives a 20 mm plate. Then I run "mcopy", which should return REXResultType.UNDEFINED. I find the copy as the connection with no DefaultKey whose BaseParts include 4. Telling it apart this way probably works only if the original does carry a key, so that needs a look.

The test checks that the copy is valid, sits on exactly parts 3 and 4 in that order, has a single plate carrying the 20 thickness over, and leaves profile 4 with exactly one machining rather than a doubled cut. For "update", the edge case is stale geometry. I record the made ids before the run. Afterwards the copy should own four made elements and share none with that earlier set, which proves the parts are rebuilt and not reused or added to.